The test suite has two separate ways of capturing what the game prints to the console. The front-end tests use a private helper that swaps Console.Out for the length of a using block. The interface test for analytics and interstitials does the same swap by hand with try/finally and then checks the text after the console is restored. The front-end tests also repeat the same steps to open the comic book in more than one test. There should be one shared, reusable way to capture console output, and the repeated comic-opening steps should be written once, so the tests stay consistent and short.

FrontEndTests currently has a private nested class, Log, that implements IDisposable. Its constructor saves Console.Out and redirects output to a StringWriter. Has(text) checks whether the captured text contains a string, and Dispose restores the old writer. Three tests wrap their body in a using block with it. InterfaceTests.AnalyticsAndInterstitialsReachTheirStandIns does the same thing inline: it saves Console.Out, sets a StringWriter, runs the scene inside try, restores the console in finally, and only then calls Assert.Contains on log.ToString(). Because the helper is private to one test class, the other test class cannot use it and has to repeat the logic.

The natural shared home is the World static class, since every test already starts with World.Begin and World.Run. I plan to move Log there unchanged as a public nested class, World.Log, with the same comment. That lets both test classes write using (World.Log log = new World.Log()). World needs using System and using System.IO for IDisposable, TextWriter, StringWriter and Console. Putting it in a separate utility file would also work, but World is already the entry point every test touches, so it fits there better. I am keeping the behaviour exactly the same, with no new methods, so the existing Has calls in FrontEndTests keep working and only the type name changes at the three call sites.

In the interface test, moving to the using form means the assertions have to go inside the block and use log.Has rather than Assert.Contains on the full text. That is fine, because Log keeps its StringWriter after Dispose, but a variable declared in a using statement is only in scope inside the block, so the checks must run there. The failure message gets less detailed: Assert.True(false) instead of a Contains diff. I accept that in exchange for consistency. The two expected strings, "Chartboost: interstitial requested at LevelStart" and "Flurry: analytics started", stay exactly as they are. If the test throws partway through, Dispose still restores the console, just as the finally block did before. InterfaceTests may no longer need System.IO once this is done, so I should check its using directives, though leaving an unused one is harmless.

In FrontEndTests, two tests open the comic with the same three lines: title.GoToComic(), World.Run(0.6f), and reading the MainMenuComicBook from title.page2. I will pull these into a static OpenComic(TitleScreen) helper next to OpenMenu, keeping the 0.6-second run so the timing-sensitive checks that follow, such as the World.Run(4.2f) before pages turn themselves, see the same state as before. The System.IO using in FrontEndTests may become unused, which is worth a look.

No behaviour of the game changes, so the tests themselves are the check. All of FrontEndTests and InterfaceTests should pass as before. The analytics test should still find both strings, which confirms that capturing inside the using block sees the output. Console output should be back to normal after each test, so later tests that capture output are not affected.